The update form class in DataManager is hard to read. A public field is called `CheckForUpdate1` for no clear reason. Backup-file locals have names like `addendumFnameInc`. A `FormProperties` instance is called `pdfForm`. A parameter named `paddir` in `replaceFormFile` hides the field of the same name and actually holds the directory of saved forms. There are also redundant temporaries, `ToString()` calls and `== false` checks. I want the names and expressions to say what they mean, with message boxes using their descriptive icon names. Nothing the user sees and no files written should change.

Today the form stores its update-check mode in a public field named `CheckForUpdate1`. The constructor fills it from a parameter called `CheckForUpdate`, and both `QueryUpdateTransport` and `UpdateTransport` read it. The trailing 1 carries no meaning. I will rename the field to `CheckForUpdate`. The constructor parameter then shadows it, so the assignment has to keep the `this.` qualifier, and so should the two transport constructions, to stay unambiguous. The field is public, so any other code that reads `CheckForUpdate1` must be renamed too. I still need to search the project for that before building.

In `updateFiles`, the string named `addendumFnameInc` is the timestamped backup name of a form file. It is built by inserting `_` plus a `yyyyMMddTHHmmss` stamp and then swapping `.xml` for `.bxml`. It is cached in `htReplacementFile` and stored in `htFormFile` under the saved file's name. `backupFilename` describes it. `replaceFormFile` receives that hashtable, and its names are misleading. Each key is a saved form's filename, not an "old" filename. The `DirectoryInfo` parameter is called `paddir`, which hides the class field and suggests the form-definition folder. I will call them `savedFilename` and `formdir`. I should confirm at the call site which directory is actually passed. Since the keys are saved-file names, it is probably the save/form directory, but I want to check rather than assume. The rename itself does not change what gets combined into `pathname`.

The other changes are mechanical. `pdfForm` holds a `FormProperties`, so it becomes `formProperties`, and the `xpathstr` temporary is inlined into the `getDisplayName` call. The two joined strings in the order-insensitive comparison are compared directly after sorting. The `XElement` local in `replaceFormFile` is folded into one chained `SetValue`. `fileFound == false` becomes `!fileFound`. Passing `getStatus()` straight to `string.Format` drops a redundant `ToString()`. This changes the output only if `getStatus()` could return null: the old code would throw there, while Format prints an empty string. It is probably an enum or value type, but I will glance at it.

The icon swap deserves care. In WinForms, `MessageBoxIcon.Asterisk` and `Information` share one underlying value, as do `Hand` and `Error`. So the boxes look the same and only the intent becomes clearer. I am deliberately not restructuring anything beyond names and trivial inlining. Reworking the hashtables into typed dictionaries, for example, is tempting, but it would mix behaviour risk into what should be a pure readability pass. The related files get the same treatment: `controls` for the `Find` result arrays, `iconName` and `repeatParent` for misnamed locals, `savedSequenceNumber` for the value read from the .seq file, and removal of an unused `margin` constant.

For edge cases, the chained `Element(...).Element(...)` still throws a null reference if either element is missing, just as the two-line version did. That path sits after the try/catch around loading, so its behaviour is unchanged. The sorted comparison still treats "b,a" and "a,b" as equal. The `htReplacementFile` cache still ensures that saved forms sharing a form file reuse one backup copy.

Because the goal is zero behaviour change, tests should pin down the existing outputs. The padfile comparison should return false for the same entries in a different order and true when an entry differs. The backup name should keep the `_<timestamp>` plus `.bxml` shape, and several saved forms sharing a form file should map to a single backup. `replaceFormFile` should rewrite the form-file element of each saved file to the backup name and skip files that fail to load. A build that reaches every former `CheckForUpdate1` reference is the main check on the rename.